The station market panel has no way to show the docked station's offers. Buying works only through the input dialog, and nothing on the panel lets the player pick an offer. While the player is docked, the market panel should list every offer with its quantity, name and buy price, and each entry should open the buy dialog. The list should follow whichever station the player docks at, empty on launch, and stay current after buying, and also after selling, which puts items back on offer.

Right now Market only holds a lazily fetched reference to the player's CargoSystem and a buy handler. That handler takes the offer index from the input dialog's var1, lowers the offer's quantity, drops the offer when it reaches zero, plays the cash sound and refreshes the inventory. Nothing builds any UI for the offers, so the player has nothing to click on to choose one.

I'll give Market a content transform and a slot prefab. The rows get rebuilt from the docked station's market list, one MarketSlot per offer, with the offer index passed in so the row's button can open the dialog for that index. Each row's text shows the quantity, the item name taken from a GenericCargoItem, and the buy price from MarketSystem. To track docking I'll read the parent DockingUI's playerDocked and station fields each frame and rebuild only when the resulting station changes. That handles docking at a different station and also clears the list on launch. I'd rather poll than hook into the docking code, because the panel then stays self-contained. Clearing the list needs some care: I detach each child before calling Destroy. Destroy is deferred, so a row that is still parented would keep counting in content.childCount and could confuse anyone indexing the rows in the same frame.

Other places have to call Refresh as well. Buying should call it, since the quantities change and an offer may disappear. Selling in Inventory adds an offer, so it should find the Market and refresh it too. The scene builder needs to wire up content and slotPrefab under StationDocking/MarketPanel. A test should check three things: docking at a station produces exactly one row per offer, pressing a row's button and confirming buys that offer, and the row count drops when a stack sells out. It should also check that the rows are gone after launch.